The booking form is hard to read because of leftover noise. Almost every call into the data layer wraps the request array in a cast it does not need. Each validation popup stores its MessageBox result in a throwaway numbered variable. Other spots carry similar casts, such as the row loop over the ceremony table, the tax truncation and the instructions field. I want this form written the way someone would write it by hand, matching the cleanup happening in the other forms. Behaviour must not change: the same messages, focus moves, requests and invoice amounts.

The form constantly builds RequestSettings.request and passes it to Helper.Manager or Binder.BindCombo as (object[]) RequestSettings.request. Elsewhere in this same form, response is already indexed directly as RequestSettings.response[0], and in the other forms being tidied some calls already pass request with no cast. That strongly suggests both fields are already typed object[], so the cast changes nothing. I will still confirm the declarations on RequestSettings. I also want to check that Manager and BindCombo have no overload taking a plain object, because there the cast would steer overload resolution.

The validation method shows a MessageBox for each missing field. It assigns the result to num1 through num11 via an (int) cast, and nothing reads those variables. Every one of these dialogs uses MessageBoxButtons.OK only, so the DialogResult carries no information. Calling MessageBox.Show as a plain statement is the honest form. The save path does the same thing with num1 and num2 around the response message. The messages, captions, icons, Focus calls and return values all stay as they are.

A few other casts need more care, since they are not all identical in meaning. The row loop casts table.Rows to InternalDataCollectionBase. foreach over a DataRowCollection with an explicit DataRow loop variable already casts each item, so iterating the collection directly enumerates the same rows. Assigning null to DataSource needs no (object). The object[] initializer for the instructions field uses a conditional whose true branch was cast to object. Without the cast, the conditional's type becomes string, with null as the other branch. The array slot still gets either the text or null, which is the same value.

The tax line is the one I look at most carefully. Today it writes (decimal)(int)salesTaxAmount. The (int) cast truncates toward zero, which is exactly what the comment demands: 7500.125 becomes 7500. Assigning an int back to a decimal variable converts implicitly and exactly. So keeping only the (int) cast preserves the truncation and drops only the explicit widening. I must not replace this with Math.Round or any decimal rounding, because that would change invoice totals. The later Convert.ToInt32(salesTaxAmount) stays as it is and sees the same whole number.

I considered going further, for example factoring the repeated tblBookingDates fetch for halls A and B into a helper, or collapsing the validation chain. I am deliberately not doing that here. The goal is a no-behaviour-change tidy that matches what the neighbouring forms get: the services list, the accounts list and the invoice form drop the same (object[]) casts on request and response. Restructuring logic in the same pass would make it much harder to confirm that nothing moved.

Since nothing is meant to change, the main check is that the project still compiles with no new overload ambiguity. A test should pin the observable behaviour. An empty or zero booking ID must still be refused with "Kindly enter Booking ID". An advance larger than the balance must still be refused. The sales tax on 60001 at 12.5% must still come out as 7500. The instructions slot must still be null when the box is empty and the text otherwise. The ceremony autocomplete must still be filled only when the lookup returns "1".